A local variable in the grid setup code has an unclear name, `trackingMlibTrsbRefSO`. It holds the grid's data-row rule tracking object, but the name does not say so, and readers of the row-deletion and value-change paths have to dig to see what it is. The same cleanup is wanted for an oddly named collection of copied request data in the submit code. Both should get names that describe their contents. Behaviour must stay exactly as it is.

In this file, the setup method declares `trackingMlibTrsbRefSO` of type `DataRowRuleTracking` and starts it at null. It is used in two grid event paths. Both first remove a row from the bound `dataTable`. Both then call `DataRowRuleChanged` on the tracker when it is not null, with `fn_UpdateFormularCalculation`, `trackingKeysWithReferenceyKeys`, `comboBoxDatas`, and the out parameters `dataTable` and `isAnyDataRowRuleHandled`. When it is null, the result is false. The meaning of the name is unclear, and it hides the fact that this is the data-row rule tracker. I will rename it to `dataRowRuleTracking`, which matches its type and the nearby comment about row rules.

I could also rename the other odd locals, such as `trackingKeysWithReferenceyKeys` or `ctrlHelper`. I will leave them alone so this stays a narrow, mechanical rename that is easy to review. Every reference has to be updated together: the declaration, any assignment elsewhere in the method, and the two call sites. The compiler will catch any I miss. Any lambdas that capture the variable keep capturing the same local under its new name, so closure behaviour does not change. The null check's fallback to false and the out-parameter flow into `dataTable` stay exactly as they are.

In the submit code, `copyInsteadDatares` becomes `copiedRequestDatas`. Its filter, its projection to `SubmitRequestDataOutface`, and the `AddRange` into `requestDatas` stay the same. No new test is needed. Existing tests should still show that deleting or editing a grid row triggers rule recalculation only when `isAnyDataRowRuleHandled` is true.